The pet picked on the home screen does not go with the cat into level 1. Whether the pet is shown is decided when the player first wakes, before any choice is made on the home screen. Starting play should show the chosen pet, animated with that pet's images, beside the cat, and keep it hidden when no pet is chosen.

Today PlayerControl checks m.isPet once, in its wake-time setup, probably Awake, right after fetching the SpriteAnimators. It sets the pet's scale from that flag and then takes _PetX from affter.localScale.x. The player wakes before the home screen, so the check reads whatever isPet is at boot. A later choice on the home screen has no effect. I also don't see Petsa's frames being set from m.petImgArr here, so the pet probably wouldn't look like the one chosen.

I'll move the show/hide block into a public ShowPet. The wake-time setup keeps calling it, so behaviour at boot is unchanged. StartUI's start button calls it on m.player after the home screen closes, so it runs with the final choice. This is better than polling every frame or moving the whole check into Start, because Start also runs too early.

ShowPet has to take _PetX after the scale is set. With no pet the scale is 0, and the facing flips then keep the pet hidden. It also sets Petsa.Frames to m.petImgArr. Calling it twice is harmless because it only assigns values.

A test should choose a pet and press start, then check that affter is visible with the chosen frames. It should also check that with no pet chosen the pet stays at scale 0 even after the cat turns.